This module's Init override spells out fully qualified names, such as ErrorCode.eErrorCode and OVRemote.IClientRemote. The rest of the project is moving to short, imported names for the shared framework types. Bring this override in line so the code reads consistently. Its behaviour must not change.

Init currently declares its return type and its iFuncRet local with the fully qualified ErrorCode.eErrorCode, and takes its remoteLib parameter as OVRemote.IClientRemote. It starts iFuncRet at ERR_UNDEFINED, calls base.Init with RIGHTS, MEDICAL_FILE and 199, and turns any non-failed result into SUCCESS_OK. Other windows, WndMicrophone for example, are dropping qualifiers like LORREFENUserControlLib. They now write bare Wnd, eErrorCode and IClientRemote. This file still uses the long forms, so I want it to match that style.

I only change the spelling of the type names. The initial value, the base.Init arguments, the ErrorCode.FAILED check and the SUCCESS_OK normalisation all stay as they are. The bare names have to resolve, so I need to check that this file's usings, or the namespace, bring in eErrorCode and IClientRemote. I also need to check that nothing else in scope has the same name. For ErrorCode.FAILED I keep the qualified call, since that is a static method call and not a type reference. There is no behaviour to test. The project must compile, and the override signature must still match the base class.